The GetTaskListItem convenience wrapper still takes an item id together with an isActivity flag. It reads the result through the old per-operation result property. It should take just the task list item id and return the TaskListItem from the service's current request/response shape, matching the other appointment-service wrappers.

Right now GetTaskListItem(int itemId, bool isActivity) builds a GetTaskListItemRequest through a two-argument constructor. It returns response.GetTaskListItemResult, and the flag decides what kind of record the id names. The service contract has moved on. Its requests are now built with property initializers, and every response exposes a common Response property. The sibling wrappers, such as GetPublishedAppointment, GetAppointmentFromUID and the CreateDefault* calls, are being moved to that shape at the same time. The task list item lookup no longer needs an isActivity discriminator, so I drop the flag rather than keep a parameter that nothing reads.

The new signature is GetTaskListItem(int taskListItemId). It sets TaskListItemId in an initializer and returns response.Response. The parameterless overload stays, and only its comment changes, since there is no flag left to default. The doc param tags should lose the stray blank line and name the new parameter. Any caller passing two arguments has to be updated, and I still need to find those callers. A test should check that the id reaches the request's TaskListItemId and that the returned TaskListItem is exactly response.Response.